The deck builder can unpack a game's card XML files, but it has no way to read a whole card file into one object. The card list, the filter and the card view all need that data. A card file has a CARD_V2 root holding the title and flavour text in several languages, the cost, colours, types, subtypes, expansion, rarity, power and toughness, token data and up to six kinds of ability elements. The whole file should load in one step. Elements missing from a file should come through as absent, not as errors. Abilities must keep the order and kind they have in the file.

This file already holds wrapper classes, one per XML element whose data sits in attributes. The comment on them says each needs a public parameterless constructor and public get/set pairs, and that dropping a setter loses that attribute on read. Those wrappers probably include the file name, localised text, art id, cost, type and ability classes. Nothing maps the CARD_V2 root, so XmlSerializer has no type to start from, and the new Card.Parse has nothing to take as its input.

Card.Parse shows what the root type must expose. It reads Title and FlavourText as arrays of localised text filtered by language code, CastingCost.Cost, SuperType.MetaName, Types and Subtypes as sequences with MetaName, Abilities, Token, and ArtId.Value. It checks each of these for null before use, except Abilities and Token, which it passes on unchecked. That null handling is what makes "a missing element leaves the property null" the right contract, so I won't add defaults in the root class.

I'll mark the class with XmlRoot("CARD_V2") so the root name is fixed. TITLE and FLAVOURTEXT wrap LOCALISED_TEXT children, so they get XmlArray with XmlArrayItem. COLOUR, TYPE and SUB_TYPE repeat directly under the root, so they are flat XmlElement arrays. Single elements such as FILENAME, ARTID, ARTIST, CASTING_COST, SUPERTYPE, EXPANSION, RARITY, POWER, TOUGHNESS and TOKEN map to one wrapper each. I'll keep explicit backing fields and get/set properties to match the style the wrapper comment describes.

Abilities are the awkward part. STATIC_ABILITY, TRIGGERED_ABILITY, ACTIVATED_ABILITY, SPELL_ABILITY, MANA_ABILITY and UTILITY_ABILITY could each get its own array. But that would lose how they interleave in the file. Card's Ability text depends on that order, because an ability with commaspace set pulls the next one onto the same line. So I'll use one array with six XmlElement attributes. All six map to the same XmlAbility type, so XmlSerializer can't tell them apart by type and needs an XmlChoiceIdentifier. That points at a parallel AbilityKinds array of a public enum whose member names match the element names exactly. AbilityKinds must be XmlIgnore so it isn't written as an element of its own. As a bonus, the element name of each ability survives.

Some edge cases follow from this. A card with no ability elements leaves Abilities null, so GetAbility in Card still needs a look to confirm it copes with null. It probably does, since Parse calls it straight on xmlCard.Abilities. If TITLE is present but empty, I expect an empty array rather than null, and GetText handles both the same way. Unknown elements are ignored by XmlSerializer by default, which is what I want for card files that carry extra data. If the card is ever written back, AbilityKinds must be the same length as Abilities and in step with it. Anyone building an XmlCard in code has to fill both arrays.

A test should deserialize a card file whose abilities interleave kinds, for example static, activated, static. It should assert that Abilities keeps that order and that AbilityKinds matches entry for entry. A second card missing TOKEN, POWER and FLAVOURTEXT should give null for those properties, and Card.Parse on it should return empty strings rather than throwing. Title lookup for the en-US text should be pinned. A round trip through serialization should also reproduce the six ability element names rather than one generic name.